The kacha (gacha) and card-exchange tests only check that cards are handed out. They never check that the draw or exchange takes what it costs. The kacha test is also pinned to group 1 and to a fixed card order. The tests should show that a kacha draw removes its cost times the draw count from the item it charges, and that an exchange removes its row's cost. The exchange test has to get those items the way a player would first. Without this, a server that hands out cards for free would still pass.

Right now the kacha test draws twice from kacha 1 and looks up the sub-table row with group hard-coded to 1. It then asserts that the player's cards are exactly card1 followed by card2, in that order. The exchange test takes ChangeTable row 1, calls getExchange, and checks only that a single card with card1 comes back. Neither test reads the player's item counts, so a draw or exchange that charges nothing passes. The sibling tests for alchemy, VIP, shop and warehouse are gaining the same kind of "takes its cost" checks.

For the kacha test I'll read a KachaTable row (id 99) and find the sub-table by its linkNumber instead of assuming group 1. I'll record Game.Items().Count(kacha.itemId) before the draw and assert afterwards that it dropped by 2 * kacha.cost. Once the draw is really charged, which cards drop is probably up to the seed, not a fixed order. So I'll relax the card check: every card the player holds must be one of the sub-row's card1 or card2. I'm deliberately reading the cost and item from the table rather than writing in numbers, so the test follows the data. Before relying on row 99, I still need to check that a fresh player holds enough of its item to pay for two draws.

A fresh player probably has none of the runes an exchange costs. So before exchanging I'll buy them with gems through VipCollection.addRuneTimes(1, …), which is the path the VIP screen uses. I'll assert that this purchase returns a non-null answer, so a failure to get the runes can't be mistaken for a failure of the exchange itself. Then I'll take the held count of row.itemId and assert it falls by row.cost. The existing checks on the drop seed range and on reloading the cards stay as they are. Both test names should change to say the cost is taken.